The AI movement script still imports Boo.Lang, even though nothing in it appears to need that namespace. We want to drop that dependency so the script builds on plain C# and Unity.

The route-picking method is also hard to follow because of its local names. A local called Start reads like Unity's Start callback. blizszyCel ("closer target") actually holds an offset. Rozmiar ("size") is really the last index. sztuki does not say it selects a path variant.

Units must pick exactly the same routes and end points as today. This is a readability and dependency cleanup only.

The method works as follows. It rounds the unit's position and the clicked point to grid cells and asks siatka.TrasaCel for an offset. It subtracts that offset from both the target cell and the exact point, so the final position keeps its sub-cell precision, and returns early if the unit is already there. It then calls siatka.Trasa four times, with the third argument 0, 4, 8 and 12. For each non-null result it sums the distance from the current position to the first waypoint plus the distances between consecutive waypoints. It keeps the shortest total. The comment says routes of 1000 or longer are never chosen. The logic is fine; what slows the reader down are the names.

The local Start, inside a MonoBehaviour, invites confusion with the lifecycle method. blizszyCel suggests a second target, but the value is subtracted as a displacement. I will rename the variables to say what they hold: poczatek for the start cell, celPole for the target cell, przesuniecie for the offset, wariant for the loop counter, trasaWariant for the candidate route, and ostatni for Length - 1. I am only renaming, not restructuring. The check x != ostatni is effectively always false once the loop finishes, but I leave it alone, because changing control flow is outside this cleanup.

For the import, I remove using Boo.Lang. I still need to confirm by compiling that no type in this file silently resolves through that namespace. A List, for example, would then need System.Collections.Generic. The sibling scripts are getting the same treatment: explicit casts, Boo runtime helpers and generated loop names are being replaced with plain C#. This keeps the project consistent and lets the Boo assemblies go eventually.

Because the operations, operands and their order stay the same, behaviour should be unchanged. A test should pin this down. Starting from a fixed grid and unit position, it should check that the same variant is chosen for a clicked point. It should check that the end waypoint equals the unrounded point minus the offset from TrasaCel. It should check that nothing happens when the adjusted point equals the current position. It should check that a null route from siatka.Trasa is skipped, and that no path is assigned when all four variants are null.